The video model can be filled from the API but cannot be read back. Entry id, embed code, title, short title, description, link, image URL, JW stream URL and related videos have setters only. The date never reflects the value that came from the feed. Screens that list or open videos therefore cannot show these details, and they cannot tell which player a video needs. The model should expose all of these values, give a real date from the feed's date string, and say whether a video opens in the YouTube, remote-stream or embed-code player.

Right now most properties on this video model are write-only. They assign to backing fields such as _entryId, _embedCode, _title, _link, _imageUrl, _jwStreamUrl and _related, and nothing can get the values back out. Date is a get-only auto-property, so unless something assigns it during construction it stays at default(DateTime). The raw date string sits in _origDate. Because of this, any view model that binds to these properties or decides how to play a video has nothing to read.

Most of the fix is simple. I'll give each of these properties a getter that returns its backing field and leave the setters as they are. For Date, I'd rather compute it from _origDate with DateTime.TryParse than add a separate parse step at load time. That way the value can't drift from the string, and a missing or malformed string gives default(DateTime) instead of throwing. TryParse uses the current culture, so feed formats that depend on culture are still worth checking.

The player choice belongs on the model, because the model holds every field the decision needs. A video counts as YouTube when the embed code or the link contains "youtube.com" or "youtu.be". Otherwise, a non-empty JW stream URL means the remote video page, and an empty one means the embed-code page. The YouTube check comes first on purpose, so a YouTube video that also carries a stream URL still opens in the YouTube player. Any of these fields can be null, so each one is coalesced to an empty string before Contains is called. The route constants come from NavigationRoutes, which means this file now needs the pridelix.IoC namespace. The pages the callers navigate to should probably be checked against the view-model mapping, which registers YoutubePage, EmbedcodePage and RemoteVideoPage.

Tests should cover these cases:
- A YouTube URL in the embed code, in the link, and in its short youtu.be form.
- A stream URL with no YouTube reference.
- Neither of the above, which should fall back to the embed page.
- All fields null, which must not throw.
- Date with a parseable string, a garbage string and a null string.
- A round-trip check that each new getter returns what its setter stored.